The cache service's counters, such as additions and deletes per second, have nothing to read from a published cache. Today the cache keeps its items but no tally of how many were added or how many removals were asked for. The statistics need both numbers.

Right now `Cache` holds its items in a `Hashtable` and takes a lock on `_items` in both `Add` and `Remove`. `Add` throws `ArgumentException` when the key is already there. `Remove` is a one-line locked call that quietly does nothing for a missing key. Nothing records how many times either happened, so the service has no way to compute rates. I will keep two `long` fields and bump them inside the locks that already exist. `_additions` goes after the successful `_items.Add`, so a duplicate that throws is not counted. `_removals` counts every call, even for an absent key, because it is meant as "removals asked". That matches a deletes counter better than checking `ContainsKey` first.

I am reusing the `_items` lock rather than switching to `Interlocked`. The writes already happen under that lock, and reading the `long` under the same lock avoids torn reads on 32-bit. Because `Cache` is a `MarshalByRefObject`, exposing these as properties lets the service read them remotely. The service side, probably turning the totals into per-second values, still needs a look.

Tests should pin down three things. A successful add increments `Additions`. A duplicate add leaves it unchanged. Removing a missing key still increments `Removals`.